After layout generation finishes, some rooms still have doors that connect to nothing. These are mostly the extra doors on cap rooms. Such doors are neither hooked up to another room nor marked as dead ends, so later stages that build geometry or walls from the blueprint have nothing to place there, and the dungeon ends up with doorways that lead nowhere. Every door that ends generation without a connection should be treated as a dead end.

Right now the layout pass runs the finalizer and then goes straight to RecalculateDepths. Nothing ever walks the placed rooms to check that every door in each RoomTemplate has been accounted for. A door is tracked in one of three places: blueprint.connections (through DoorAIndex and DoorBIndex on each end), blueprint.openDoors, or blueprint.deadEndDoors. A cap room is placed to close off one connection, but its template can have more doors than that. Those extra doors are never added to any of the three collections, so they stay invisible. My plan is a final sweep just before RecalculateDepths. It collects every (RoomId, DoorIndex) pair that is already used, then adds every door left over to the dead ends through AddToDeadEndDoors, building each OpenDoor from the room, the door and the room's node.

I'm doing this as one pass at the end instead of sealing doors where cap rooms get placed. The finalizer and the unreachable-room cleanup can still remove rooms, which changes which doors are used, so only a pass after them sees the final state. I skip doors that are still in openDoors so I don't add a second entry for something already tracked. Whether anything still depends on those staying open needs a look. I iterate rooms ordered by RoomId so the result stays the same for a given seed, even though roomsById is probably an unordered dictionary. A test should build a layout with a cap room that has several doors. It should check that each door shows up exactly once across connections, openDoors and deadEndDoors, and that doors already in deadEndDoors are not added again.